When the ISDU data display is switched from decimal to "string", the characters come out in the wrong order. They follow the big-endian order of the hex line instead of the little-endian byte order the decimal value was built from. The "byte array" view already gets the order right. The string view should use that same order so the two views agree.

Right now, when the display type changes away from decimal, the code splits ISDU_Data on the newline, takes the hex line, strips "0x" and converts it with StringToByteArray into _isdu_data_raw. Those bytes are big-endian. The "byte array" branch fixes this only locally, by iterating _isdu_data_raw.Reverse<byte>() while building its output. The "string" branch walks _isdu_data_raw as it is, so its characters come out backwards, and a comment even records this mismatch. The stored _isdu_data_raw also stays big-endian afterward.

Rather than copying the Reverse call into the string loop, I'll reverse _isdu_data_raw in place with Array.Reverse straight after parsing. Then both branches iterate it plainly, and any later use of _isdu_data_raw also sees little-endian order. That later use is probably worth a quick look. I'll update the comment and drop the stale one. The checks I'd want: "0x1234" gives "0x34 0x12" in byte-array form, and a multi-byte ASCII value converts to a string in the original byte order, including the b > 127 handling.